Alarms can't be shown in an area view today. The area view's set of entity types covers cameras, doors, tile layouts, sequences, tile plugins, LPR units, patrollers and intrusion areas, but not alarms. Users want to see alarms there and trigger them from their widget, the same way they use the other tiles.

EntityTypeTemplateHelper holds static lists of the entity types each view accepts. AreaViewEntityTypeTemplate decides what an area view shows, and EntityType.Alarms is missing from it, so alarm entities are filtered out of the area view. The fix is to append EntityType.Alarms to the end of that list. I leave CameraEventFilterEntityTypeTemplate and PlateReportFilterEntityTypeTemplate alone, because alarms don't belong in the camera-event or plate-report filters. I append rather than reorder, in case anything depends on the order of the list.

Showing alarms in the list is not enough on its own. An alarm tile needs a widget and view model that can trigger the alarm, and the tests point to AlarmWidgetViewModel with a TriggerCommand. The widget's registration and templates probably need a look as well. A test should set the widget to a real alarm entity, execute TriggerCommand, and then check two things: that the recipient receives a notification, and that the notification turns into an AlarmTriggeredEnvelope. The alarm report's page takes its drawer's view model from the shared service locator, so these tests have to run in a serial collection.